The set of on-screen texts (the game-over text, the score label and the score value) is spelled out in two places. One copy is a private helper in the job tests. The other is an inline array in the Game harness's Line() description. If either list changes, the tests and the text description of the screen can drift apart. I want one shared notion of "the game's texts" that both use.

Today JobTests has a static Texts(Game) helper that builds an array of game.Gui.gameOverText, scoreText and scoreValue. LaunchWaitsForSpaceAndAFallShowsTheHighScore uses it three times to check that every text is hidden or shown. Separately, Game.Line() builds the same three-element array inline, filters it to the enabled ones and appends their text. The duplication is the only problem. Behaviour is fine, but the two lists are independent copies.

Game already owns Gui, so the natural home is a property on Game. I'll call it Texts and have it return the same three GUIText fields. Line() then concatenates from Texts, and the test helper goes away in favour of game.Texts. I'm choosing a property over a method on the test class because Line() lives in Game and can't reasonably reach into test code. The order of the array stays the same, so the text Line() produces doesn't change. Building a fresh array on each access is fine. No new test is needed. The existing assertions on all-disabled after launch, all-enabled after the fall, and all-disabled after pressing space should pass unchanged against game.Texts.